The organization hierarchy component imports several namespaces it no longer uses, including persistence, demand-source, LIS common and entity-object namespaces. These obsolete imports clutter the file and suggest false dependencies on those areas. Remove them so the file declares only what it really needs.

This file in the OrganizationHierarchy namespace still imports Valnonex.Persistence, the two DemandSource namespaces including Calculator, talnerex.LicenseManager.LIS.Common and talnerex.SPS.DataLayer.EntityObject. The neighbouring code seems to be moving data-layer work into shared helpers in the Components namespace, for example a helper for running commands and building IN conditions. That move probably leaves these imports behind as leftovers. Keeping them makes it look as if organization hierarchy logic depends on demand sources and LIS. That is misleading, and it makes later cleanup of those areas harder.

I'll delete only the imports that nothing in the file references. MultiTenancy, Utility, LicenseDemand, Assignment, Processing and the DataLayer, Command and Query namespaces all stay. I still need to check that no extension method or type in the file resolves through a namespace I drop. The compiler will catch that, so a clean build is the real test here. Behaviour should not change. Other files get the same import cleanup in parallel.